Ability definitions built through their parameterless constructors, as the JSON army loader probably does, start with every field at its type default. A value that should default to 1 ends up 0 when the JSON omits it. We need sensible defaults, and a test proving a Lock ability loaded from the army JSON holds both units, weakens the target, then expires.

Today the parameterless constructors of the definitions, such as LockDefinition, WeaknessDefinition and SlamDefinition, have empty bodies. Whatever the deserializer doesn't set stays zero. For most fields that is harmless, but each definition has one trailing parameter where zero is probably a bad default, likely a multiplier or similar scale. So I'll chain every parameterless constructor to the full one, with zeros (or false) for the leading values and 1 for that last argument. That keeps one place where defaults live, rather than field initializers that could drift from the full constructor.

The test should use the battle fixture that is built from the army JSON. I move the locker at (6,1) next to the target at (0,1). I assert that the loaded LockAbility has DamageMultiplier 1.5, which shows the JSON value wins over the default. Then I apply the lock and check that both units have Movement 0, that the target cannot be relocated, and that the bowmen's minimum predicted damage rises. After three NextPlayer calls, movement should be back to 3 for both units and relocation allowed again. The exact turn count is something I should confirm against the lock duration in the JSON.